When saving imported raw data fails, the import still reports "Speicherung erfolgreich", refreshes and switches tabs as if it had worked. A failed save should tell the user that the raw data could not be saved and stop there, so no success is claimed.

Right now the command shows the progress window and calls importProcess.Save(), then sends a ProgressWindowUpdateMessage with "Speicherung erfolgreich" no matter what Save returned. Only validation sits under the later if (result), and by the existing comment's own account the refresh and tab change run either way. So on failure the user sees a success message and the UI moves on as if nothing went wrong.

The smallest fix is to check result right after Save: if it is false, show a MessageBox ("Die Rohdaten konnten nicht gespeichert werden.", MessageBoxImage.Hand) and return. That keeps the success path as it is and means refresh and tab change only run on success. I could wrap each later step in if (result) instead, but an early return is clearer. The existing if (result) becomes redundant but harmless. The comment needs rewording to match. I still need to check whether the progress window must be closed on this early return, since it was shown before Save. A test should confirm that a false Save shows the error and sends no success update.